The sharing code disagrees with itself about share and notification kinds. Different files spell the same share types, notification types and statuses differently, so they no longer line up with one enum set. This service also labels a key with an empty identity id as a link share, while the share-list code treats such keys as group shares. Share types and notification kinds should be consistent everywhere, and group shares should be recognised correctly, so notifications and share lists describe the same share the same way.

Right now this service builds pending-item notifications with NotificationType.Invitation and ShareType.SharedWithSpecificUser, and new-user pending shares with NotificationType.Signup. Its share-type lookup returns ShareType.None when the item or its active key is missing. Otherwise it returns SharedViaLink when ActiveItemKey.IdentityKeyId is empty and SharedWithSpecificUser when it is not. The helper that converts keys into share entries is also moving to the unified names, and in its new form it decides user versus group by whether the key has a folder. A group's key carries the group's id as its FolderId, so that is the signal I use here too. Keeping the identity-id check would leave this service classifying the same key differently from the share list, and I see nothing in this code that produces link shares at all.

So I switch to the common names: Invited, PendingNewUser, User, Group, and Undefined for the missing-item case. The lookup becomes FolderId.HasValue ? Group : User. The enum definitions and any UI or mapping code that still uses the old member names probably need a look as well. A test should check four things. A key with a folder yields Group. A key without one yields User. A missing item or a missing active key yields Undefined. Both notification builders emit the new notification kinds with ShareType.User.